The live-data event on the BLE connection is called rtEvent2, and the meter's handler for it is called rtEvent3. Neither name says what the event carries. The numbered names make the realtime monitoring wiring hard to follow next to the descriptively named IR-wave and R-wave events. Behaviour should stay exactly the same.

In the connection's receive path, a packet whose second byte is 0x61 goes to the rtEvent2 event, and 0x60 takes a separate branch. The sibling events are already named rtEvent_IRWave and rtEvent_RWave, so the numbered name stands out. On the meter side, the monitor enable/disable code attaches and detaches a handler named rtEvent3, and a failed echo check detaches it as well. The numbers carry no meaning, and the comment about the handler being attached before the command is sent refers to rtEvent3.

I'll rename the event to rtEvent_RealtimeData to match the existing pattern. I'll rename the meter handler to the same name instead of inventing a second one, so the subscription reads as one concept. The event is internal, so only code in this assembly needs updating, but I'll still search the project for other subscribers of rtEvent2. All three += and -= sites and the comment must change together. Otherwise the project fails to compile on the stale name. A test should confirm that enabling, disabling, and failed enabling leave exactly the expected subscription state.